The generated JSON-RPC decoders still cast every nested Decode result to the very type that Decode already returns, for example in PackageEvent's packageInfos and allPackages. The casts are redundant noise that clutters the code and hides real conversions. They should go, and decoding behaviour must stay the same.

In PackageEvent.DecodeValObj, each element of the packageInfos and allPackages arrays goes through PackageInfo_3_0_0.Decode and is then cast to PackageInfo_3_0_0 inside the Select lambda. Decode now probably returns the concrete type directly, so the cast does nothing at run time. It only adds clutter, and compiler or analyzer warnings about redundant casts probably point at it. The cast on the incoming element, (JsonObject)_value, is a different thing: it converts the JSON node into the argument type Decode expects, so it has to stay. I also keep the outer cast of vo to PackageEvent, since vo arrives as a plain ValueObject.

The same redundant pattern appears in the other decoders: PosElement, FeedbackObject, Reading, MetaData, OutletSequenceState and others. I clean them all up in the same way so the generated code stays consistent. A Decode overload whose return type is still the base class would make the code stop compiling, so I still need to check which Decode signatures return the concrete type. A round-trip test should decode a PackageEvent and compare both lists element by element, for both element type and contents.